When no licence number is registered, the bookmark menu does not list the bookmarks saved in an earlier run. Choosing one should still switch the data folder. Bookmarks should work the same whether or not a licence number is registered.

In MainMenu's load, UDir and BookFile are assigned only on the path that runs when both the WDir and Serial registry keys exist. Without them both stay unset, so ブックマークToolStripMenuItem_Click has no bookmark file to read. It then lists nothing after its three fixed items, even when bookmark.ini under the ps_lite ApplicationData folder already holds entries. I could move the assignments out of that conditional in load. Instead I'll have the click handler work out UDir and BookFile itself, so the menu does not depend on how far load got. I'll also update the load comment. Other readers of BookFile, such as 追加 and Form9, probably still need a look for the same gap.

The current test clicks 追加 first, which hides the fresh-start case. I'll rewrite it so the bookmark file already holds Data.Path and "/srv/shared" before the form opens. The test should pin down that the items after the first three are exactly those two paths, in that order, and that choosing one switches the data folder.